Volume sliders give the wrong loudness: setting music or sound to a fraction like 0.5 makes it far quieter than intended, because linear 0–1 volumes are turned into channel levels with a natural log instead of proper decibels. Mid-range settings should map to the standard decibel curve.

Right now GameState.SetLinearVolume clamps the value to at least 0.0001 and passes Mathf.Log(value) * 20 to SoundController.SetVolumeChannel. That is the natural log, so 0.5 comes out near -13.9 instead of the roughly -6.0 dB you expect from amplitude-to-decibel conversion, and everything below full volume drops off too steeply. The fix is to use Mathf.Log10 and keep the 20× factor and the clamp. Using the base-10 log matches the standard decibel formula. Rescaling the natural log by a constant would reach the same numbers but would be harder to read. With the base-10 log, 1.0 still maps to 0 and the 0.0001 floor gives -80 instead of about -184, so full volume behaves as before.

The comment above the call describes the old scale and its example numbers, so it needs updating too. In ProfileTests the expected MusicVolume for a 0.4 setting must become 20 * MathF.Log10(0.4f), checked to 3 decimal places. That ties the mixer value to the base-10 curve. The -80 expectation for a muted SoundVolume stays as it is.